ExecutePostAsync and ExecutePutAsync in the command base class each carry their own copy of the same request-sending logic, differing only in the HTTP method. Any fix to headers or response handling has to be made twice and can drift. Both should share one implementation, while callers see exactly the same behaviour as today.

Right now ExecutePostAsync and ExecutePutAsync each build an HttpRequestMessage around the given content, run ProcessHttpHeader over its headers, send it through httpClient, call EnsureSuccessStatusCode and then read the body as a string. The only difference is HttpMethod.Post versus HttpMethod.Put. The copies have already drifted slightly: the note that a non-success status throws HttpRequestException before the body is read, so callers never see an error body, sits only in the POST version. I'll move the body into one private SendAsync that takes the method, and have both public methods delegate to it, with that note on the shared code.

I'm keeping the signatures and the throw-on-failure behaviour exactly as they are. This is not the place to start surfacing error bodies, because callers probably rely on the exception. Keeping the helper private leaves the protected surface unchanged for subclasses. A test should check that POST and PUT still send the right method, apply the header hook, return the body on success and throw HttpRequestException on an error status.